Saving or refunding a temporary (暂结) bill misbehaves when something goes wrong. If the bill-info or desk-status update fails, the method rolls back but keeps running against a dead transaction, and the error that reaches the caller may not be the real one. If syncing to the smart terminal fails after the data is already committed, for example when an order has no source bill numbers, the bill is reported as failed even though it was saved. A shared helper also rolls back transactions it does not own. Failures should be reported accurately, and saved bills should be reported as saved.

In SaveToTemporaryBill and RefundTemporaryOrder, a failed bill-info or desk-status update calls trans.Rollback() and sets ret.ErrMessage, but nothing stops execution. The method goes on with more statements on a transaction that has already been rolled back. Those calls probably throw. The catch block then calls trans.Rollback() a second time on a finished transaction, which likely throws again, and the specific message I just set can be replaced or lost. The fix for this part is simple: return ret right after each of those rollbacks, so the specific message is what the caller sees.

The second problem comes after trans.Commit(). For SALE orders, the method calls PCDataSyncDao.SyncAction for each bill number parsed out of SourceNos, stripping the quotes and splitting on commas. When SourceNos is null or empty, that parsing can throw. Any exception there lands in the same catch that rolls back the transaction, even though it has already been committed. That reports a saved bill as failed and calls Rollback on a completed transaction. The sync is a side effect after the commit, so a failure in it should be logged, not treated as a failed save.

In SaveToTemporaryBill I will track a committed flag, set immediately after Commit. In the catch, when the flag is set, I write the exception to GLog as an ERROR and return ret, which already carries Data. In RefundTemporaryOrder I want the same behaviour. There I can key off ret.Data != null instead, on the assumption that ret.Data is assigned only after the commit, as in the first method. I still need to confirm that nothing in that method sets ret.Data earlier, or the check would skip a needed rollback. I am keeping the existing return-ret-with-ErrMessage style and not throwing, because callers already read ErrMessage and ret.Data. I will also guard both sync blocks with !string.IsNullOrEmpty(_saleOrderData.SourceNos), so the common case of no source bills never reaches the parsing.

The third issue is in the helper that takes an optional _trans and uses isLocalTrans to know whether it opened the transaction itself. Its catch rolls back _trans whenever it is non-null, including a transaction the caller passed in. The caller then finds its own transaction already rolled back, and its own Rollback in its catch path will likely fail the same way. I will only roll back when isLocalTrans is true, and change the comment to say the caller's transaction is left for the caller. The error is still returned in ErrMessage as before. Callers that pass their own transaction will need a look, to make sure they check ErrMessage and roll back themselves. If some caller relied on this helper to do it, that caller now has to.

Some edge cases. A post-commit failure returns ret with Data set and ErrMessage untouched, so callers that treat Data != null as success will behave correctly. An order with an empty SourceNos now saves without any sync attempt. A non-SALE order is unaffected by the guard.

Tests should cover these cases. A forced failure of the bill-info update should return the specific ErrMessage and call Rollback exactly once, and the same should hold for the desk-status update. A SyncAction that throws after the commit should still leave the bill persisted and return Data. A SALE order with null SourceNos should not invoke SyncAction. When a caller-supplied transaction hits an exception in the helper, it should still be open and usable by the caller afterwards.